Undo and redo of an entry made through a grid row's context menu (for example, choosing a bleeding strength in the Blutung row) are not covered by the tests. After undo, both the stored day detail and the visible cell should be empty. After redo, the value and the cell text should come back. This keeps the grid and the data from drifting apart without anyone noticing.

The existing tests already check that choosing a row menu item stores the value and that the cell shows it. Nothing yet checks the round trip through the edit menu. My concern is that undo could restore the stored data and still leave the grid showing the old mark, or that redo could write the slot back but not repaint the cell. To catch that, the test has to check the data layer and the UI cell separately each time: `Data.DayDetailsGet(c, 3)` and `Slot(c, 3, Data.DayDetail.Menstruation)` for the data, and `Cell(Globals.Row.Blutung, 3).Value` for what the user sees.

I'll go through the real menu path. I right-click the grid to open the row menu and use `mnuRowBlutung_4`. Before undoing, I'll open `mnuEdit` and assert that the undo item's label is "rückgängig" followed by the localized Blutung text, so the label is pinned as well. After undo, both the day details and the cell should be null. After redo, I expect slot value 4 and "XX" in the cell. I open the drop-down again before redo, probably because the menu items only refresh their state when it opens.